Two things are wrong in Monster Run. When the player reaches a new bridge, the score goes up internally, but the score text on screen does not change. There is also no floor counter that goes up as the player climbs. Separately, the moving bridges 2 through 7 sometimes never turn around at the ±40 edges. They slide off past the edge and keep going, which breaks the level. What is wanted: the displayed score and a displayed floor count both update on every bridge reached, and every bridge reliably bounces between its limits.

When the player lands on a new bridge, the block near the top sets showwordsno, showwords and lastbridge, then adds lastbridgeno to iscore. Nothing in that block updates the string score. If the HUD draws from that string, as it probably does, the on-screen value only changes when some other code happens to rebuild the string. There is also an ifloor integer and a floor string that should advance once per bridge reached, and nothing advances them here.

The bounce logic for bridges 2 through 7 has a stricter problem. Each bridge uses a direction flag, xbridgefilterN, and flips that flag only when xbridgeN == -40f or xbridgeN == 40f. xbridgeN is a float moved in steps each frame. If the step does not divide 80 evenly, or if float rounding builds up, the position jumps past ±40 without ever equalling it. The flip never fires and the bridge leaves its lane for good. I should check the per-frame increment, but exact equality on an accumulated float is wrong in any case.

The fix is to compare with thresholds. When moving in direction 1, the flag flips once the position is <= -40f. When moving in direction 2, it flips once the position is >= 40f. That keeps the current direction convention and the same limits. I thought about clamping xbridgeN back to ±40 when the flip happens, so the bridge never draws past the edge, or about moving to a velocity sign. Both mean more edits across six copied blocks. A one-frame overshoot of at most one step is not visible, and it does not re-trigger because the flag has already changed direction. Edge case: at exactly ±40 the new checks behave the same as the old ones, so bridges that already worked are unchanged.

For the score, I will rebuild score from iscore right after the addition, on the same line, so the two values cannot drift apart. In the same block I will increment ifloor and rebuild floor from it. I still need to check that ifloor and floor are declared and initialised to match each other at game start and on restart, and that the draw code actually renders floor. If it does not, the counter exists but is never shown. Bridge 1 probably has its own movement code elsewhere, and it may need the same equality fix. That needs a look.

Tests should cover three things. After reaching a bridge, score equals iscore as text and floor equals ifloor as text, and ifloor has gone up by exactly one. With a movement step that does not land on ±40, each bridge's direction flag flips within one frame of crossing the limit, and the position stays within one step of ±40 over many cycles instead of drifting without bound.